The method ObtenerListaOrdenadaPorFecha promises a list ordered by date, but it actually returns operations grouped by kind, in the order each collection is appended. Anyone showing a client's operation history gets it out of chronological order. The method should return all merged operations sorted by FechaItem, oldest first, and its documentation should describe that behaviour instead of warning that it doesn't sort.

Today ObtenerListaOrdenadaPorFecha builds one list of OperacionClienteGenerico_DTO. For each non-null collection, such as Devoluciones or PrestamosDevolucionesEnvases, it wraps every item, copies the item's own date (fechaDevolucion, fechaHora and so on) into FechaItem, and tags it with TipoItem. It then returns that list as is. The result is concatenated by kind, and the summary comment even admits the name is misleading. The fix is to sort the merged list by FechaItem, ascending, before returning it.

I'll use LINQ OrderBy and ToList, which means adding the System.Linq using. I prefer OrderBy to an in-place List.Sort because OrderBy is a stable sort. Items with equal dates then keep their kind order, which gives a predictable tie-break. Skipping null collections keeps working as it does now. If FechaItem is nullable, OrderBy places nulls first; I still need to check the property's type. I'll rewrite the doc comment to say the list is sorted oldest first. A test should mix several kinds with interleaved dates and assert chronological output. It should also check that equal dates keep insertion order and that null collections are still skipped.